In the mail and lookup forms, pressing Enter in the customer, file or sub-case combo box does its search or moves focus. The Enter keystroke then also goes on to the list as a carriage return, and on Mono this drops the selected index. Enter should select the item and go on without losing it.

The KeyDown handlers for Custcmb, Filecmb and tatcmb in frmGlobMail do all of Enter's work themselves. They either move focus to the next box when an item is already selected, or they run the recordset query and refill the list. They never mark the key as handled, so the carriage-return KeyPress still reaches the combo's inner text box. On Mono that clears SelectedIndex, so a search or selection made in KeyDown is undone straight away. The fix is to set e.SuppressKeyPress inside each Enter branch and leave the KeyPress handlers alone, because the work belongs in KeyDown and the stray character is not wanted anywhere. The same pattern is needed in frmMishMail, frmMishMailAdd, frmContacts and frmDairyHiuv.

In frmGlobMail every Enter press goes through this path, so the flag is set for all of them. In frmContacts and frmDairyHiuv, Filecmb's Enter branch also requires a selected customer, so there the key stays unsuppressed when no customer is selected. The test helper AddInHost.Enter has to follow the keyboard: after KeyDown it sends the KeyPress to the combo's inner text box unless KeyDown suppressed it. A test should then check that the selected index survives Enter in each box.